Clicking or hovering on text inside our views (for example a Run or Hyperlink inside a TextBlock) fails to find the containing element. The ancestor lookup returns null or throws, because text content elements are not part of the visual tree. Hit tests that land on text should resolve the enclosing ancestor the same way they do for ordinary visuals.

FindAncestor<T> starts at the hit element and climbs with VisualTreeHelper.GetParent until it finds something of type T or runs out of parents. That only works for Visual and Visual3D nodes. When the hit source is a content element such as a Run, it is not a Visual, and VisualTreeHelper.GetParent probably throws on it. So lookups that begin on text never reach the surrounding control.

I want to pick the parent lookup per step. If the current node is a Visual or a Visual3D, I keep VisualTreeHelper.GetParent. Otherwise I use LogicalTreeHelper.GetParent, which walks from a Run up through its Paragraph or TextBlock. Once the walk is back on a Visual it continues through the visual tree. I check per step rather than always using the logical tree, because templated parts only have a visual parent. Nested inlines should be handled, since each non-visual step keeps taking the logical parent. A test should start a hit on a Run inside a TextBlock and expect the enclosing ancestor, and it should show that purely visual chains behave as before.